The scene builder has two near-identical helpers that make draggable items. One serves the character room and the other serves the house rooms. They differ only in a fixed parent, a fixed floor height, a fixed collider size, or a single tag. Items should come from one shared builder so that adding or tuning an item works the same way everywhere.

Today CharItem always parents to house, places the item at y -5.5, takes a width and height, and wraps a single ItemTag. HouseItem takes a parent and y plus params tags, but hardcodes a 0.6 by 0.6 collider. Otherwise the two bodies are the same: Obj, Render, a BoxCollider2D, a Dragable with id and tags, and the "drop" clip as dropSound. I'll put one public Item in the shared partial Scene file next to Render and Sprite. It takes parent, name, x, y, w, h, id and params tags, so it covers both cases. I'm generalising in one place rather than having one helper call the other.

After that both helpers go away. Every call site passes what used to be implicit: house and -5.5 for the character items, 0.6 and 0.6 for the living-room items, the book and the towel. Callers that chain .color or .gameObject.AddComponent still get a Dragable back. Other callers in files I haven't opened probably exist and still need a look. A test should check that each built item keeps the same position, collider size, id, tags and drop sound as before.